After the motor-management dialog closes, the code that reports motors which could not be deleted keeps their names in a local variable called `motorToDelengineeTmp`, which is garbled and unclear. It should have a name that says it holds the motors that were not deleted, so the code is easy to read and maintain. Behavior must stay exactly the same.

Once the dialog returns, if `form.motorToDelete` is not empty, the code calls `Utils.deleteMotor` with that list and gets back a list of strings. If that list has any entries, each one is logged through `MC_Log.Warning` with the "Delete Motor" tag, the code -1, and the "was not delete" message. Judging by that use, the returned list holds the motors that failed to delete. The variable name `motorToDelengineeTmp` looks like a damaged version of "motorToDeleteTmp". It hides what the list means and reads as though it were the motors still to be deleted.

I will rename the variable to `undeletedMotors` everywhere it appears: the declaration, the `Count` check and the `ForEach`. The variable is local, so nothing outside this block needs to change. I will not reword the warning text, although "was not delete" is ungrammatical, because someone may be matching logs against that exact string. Since behavior stays the same, no new test is needed. Any existing check that unremoved motors produce one warning each should still pass.